Several spots in the Fillwords code carry needless noise: a local variable assigned and returned on the next line, a local copy of a field used only twice, and casts to GameObject after Instantiate. Clean these up so the code reads more directly, without changing behaviour.

In this controller method, the pack icon background scales up to 1.3 times the resting scale. When that tween completes, it calls onMiddleAnimation if one is set and then scales back down. The method first copies _packIconScale into a local, packProgressViewScale, and uses it in both DOScale calls. The comment says the point is to use the resting scale rather than the current transform scale, which a running pulse may have enlarged. So the value that matters is the field itself, and the local adds nothing unless _packIconScale can change between the first tween and the OnComplete callback.

That is the edge case I need to weigh. Reading the field inside the lambda means the scale-back uses whatever the field holds when the callback fires. It probably does not change after setup, but I should check where _packIconScale is assigned before relying on that. The same cleanup belongs elsewhere. Inline the return-after-assign locals in the dialog manager and the cell pool. Drop the GameObject casts where Instantiate already returns the prefab's type. That presumes the prefab fields are typed GameObject, so their declarations need a check. A test should pin that the icon ends at exactly _packIconScale after the animation.